The record-update code no longer builds against the current Quavono client library and the rest of the project. The blob parameter for Quavono updates, the command type set on every provider's update command, and the Oracle error message all refer to names the compiler cannot resolve as written. I want the file to compile again without changing what it does: each engine still runs its UPDATE as plain text, Quavono still gets the byte array as a binary parameter, and a failing Oracle update still logs the error and the command text on separate lines.

Right now the update path branches on BBAABAAA566, the active DatabaseType. Each branch sets its adapter's UpdateCommand.CommandType to CommandType.Text, then runs the command inside a try/catch. For a byte-array field on Quavono, it builds a QuavonoParameter named "@theByteArray" typed as QuavonoDbType.BlobVariable, assigns inFieldUpdateInstruction.ABBBABAA3722 as its value, and writes an UPDATE ... SET field = @theByteArray WHERE ItemID = ... statement. The Oracle catch block writes ex.Message, then BBBBBBAA2, then the command text to the console before showing a message box.

There are three separate causes. The Quavono enum member the code asks for does not match what the client library offers now. Elsewhere the integer parameters are moving from Integer2 to Int, so the member names have clearly shifted, and Blob is the name to use for binary data. The bare CommandType probably fails to resolve to System.Data.CommandType; another type of that name is likely in scope through one of the namespaces the file imports. And BBBBBBAA2 is not the line-break name the rest of the project uses. The other files I am fixing in this same pass switch their SQL batches and console messages to LineBreak, so this file should match.

For CommandType, I could remove or alias whichever using statement brings in the competing name. But I would need to confirm which import causes it and that nothing else in the file depends on it. Spelling out System.Data.CommandType.Text in each branch is explicit and cannot resolve to the wrong type whatever the file imports. It also leaves the value unchanged, so every engine still executes plain SQL text. There are ten branches: SQL Server, MySQL, Access, PostgreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono. I will change all ten so none is left referring to the ambiguous name.

For the blob type, I want to check that Quavono's Blob accepts an arbitrary-length byte array the way the old variable type did. Large images or documents go through this path, and a fixed-size binary type would truncate or reject them. An empty or null array is also worth a look: the parameter should still bind rather than throw before the UPDATE runs. The SQL is still built by concatenating the table name, field name and ItemID, and the parameter name "@theByteArray" stays the same.

For the line break, I only need the name to resolve to the same separator the MySQL batch code and the other Oracle console messages use. The message box text is unaffected. Beyond this file, the Quavono enum rename to Int in the fill code, the dropped DesignerModel import, and the renamed item-creation helper all need to land together. I should also search the rest of the project for any remaining BlobVariable, Integer2 or BBBBBBAA2 references so the build is clean as a whole.

A test should run an update of a byte-array field on Quavono and read the field back, checking that every byte round-trips, including a fairly large array. A second test should confirm that updates on at least one non-Quavono engine still run as text commands. A third should force an Oracle update failure and check that the console output has the exception message and the command text on separate lines.